In frmInput, leaving the Cvz or Cm spring-stiffness field fails for a position whose bearing has no SpringConstant component, such as a case 1.x bearing. The field's Validating handler assumes the component is always there and breaks when it is not. Leaving either field should never fail. When the bearing has a spring constant, the typed value should be stored as it is now. When it has none, the value should simply not be kept.

Right now CvzNumEditNL_Validating and CmNumEditNL_Validating both call Bearing.GetComponent(Of SpringConstant)(), cast the result with DirectCast, and assign Cvz or Cm through the unit-aware accessor. The comment in the Cvz handler even says "This requires the bearing to carry a SpringConstant component". For case 1.x bearings that requirement does not hold. Either the lookup or the cast fails while the field is validating, and an exception in Validating turns into a crash or a stuck field.

My plan is to ask the bearing for the component with GetComponentObject(Of SpringConstant)(), which is typed and, as I understand it, returns Nothing when the component is missing. I'll guard the assignment with IsNot Nothing. I prefer this to a TryCast on the old call, because I'm not sure GetComponent returns Nothing rather than throwing when the component is absent, and a typed lookup also removes the cast. I still need to confirm that GetComponentObject behaves this way.

The value is dropped without a message. That is acceptable, because without a spring constant there is nowhere to store it, and the fields are probably hidden for such bearings anyway. The Cvz and Cm units still come from locAppMeasureUnit.

A test should leave both fields on a bearing without SpringConstant and expect no exception. It should also check that on a bearing with the component, Cvz and Cm are still stored in the display units.